Resetting player progress from the menu wipes the player's sound-effects volume. Master volume, music volume, mouse sensitivity and the intro flag already survive the reset, but "FxSound" does not. It should survive too, so a reset only clears progress and not audio settings.

The reset path in SceneChanger reads a handful of settings before clearing PlayerPrefs. It reads MasterSound (default 100), MusicSound (default 60, matching VolumeManager), Mouse Sensi (default 100) and PlayedIntro (default 0), then writes them back. FxSound is not on that list, so whatever the player set for effects volume is lost on reset. The fix is to read FxSound alongside the others and restore it the same way. I'll follow the existing read-then-write pattern rather than switching to deleting only specific keys, since that would change how the whole reset works. For the default I'm using 100 like master volume. I still need to check whichever component sets effect volume to confirm it falls back to the same value, the way the music default is kept in sync with VolumeManager.

The existing reset test in MenuTests already seeds Points, MasterSound, Mouse Sensi and PlayedIntro. It asserts that Points goes to 0, that the other settings are preserved, that MusicSound falls back to 60 and that playerSave.txt is emptied. I'll add FxSound to the seeded values with 55, which differs from the default, and assert that it still reads 55 after the reset. A fallback to the default would then fail the test instead of passing by accident.